In the dynamic domain code, the walk over a node's outgoing links reads a small culvert's "HMIActiveTopologyIsActive" flag and the "HMITopologyStopNodeID" of small culverts and pipes. These lookups are not finding the intended fields. As a result, inactive culverts may not be skipped, and stop nodes that are pump element managers may not be recognised downstream. The lookups should resolve the real topology fields so both checks behave correctly.

Each of these `FieldManager.DomainElementField` calls takes a name, an integer, and the element type `DomainElementType.SmallCulvert`. For the integer, the code passes a data-type constant: `DomainFieldType.BooleanType` for the active flag and `DomainFieldType.IntegerType` for the stop node. The overload probably expects the alternative type that owns the field, not the value's data type. So the lookup points at the wrong place. `annTopologyField.GetValue` then decides whether to `continue` past an inactive culvert (the DT_M011_028 fix), and `stopNodeField.GetValue` feeds the `PumpElementManager` check. Both depend on the right field.

The fix is to pass the owning alternative: `AlternativeType.HMIActiveTopologyAlternative` for "HMIActiveTopologyIsActive" and `AlternativeType.HMIDataSetTopologyAlternative` for "HMITopologyStopNodeID". I could go the other way and look for an overload that takes a data type, but the names already say which alternative holds each field, so that is the smaller and clearer change. In the pipe branch the stop-node lookup stays under `SmallCulvert`, as its comment says. I only correct the alternative argument there, the same as in the culvert branch. I should also check the other `DomainElementField` and `AlternativeField` calls in this file for the same mix-up; the catchment runoff-method lookup elsewhere gets a similar alternative-type correction. The casts to bool and int assume `GetValue` returns those types, so a null field or value would still throw. A test should check two things: an outgoing small culvert marked inactive is skipped, and a culvert or pipe whose stop node is a pump element manager is detected.